Across the TimeWork web services, calls to `DoCommand` store their return value in locals (`del`, `rst`, `updst`, `insrow`, `enz`, `eee4`, `a1`, `idi`, `recordaffected`, and others) that are never read. The IDE and code analysis flag each of these as unnecessary assignments. A reader may also assume the affected-row counts are checked when they are not. I want these dead assignments gone throughout the project so the warnings clear and the code shows plainly what it does. Behaviour must not change: every statement still runs, and every method returns exactly what it returns today.

`DoCommand` returns an int, probably the affected-row count, and every caller here copies it into a local. In the method that deletes a `personeltimework` row, `del` and `rst` are assigned and then left alone. The method returns the fixed success message whatever the counts were. The edit path does the same with `updst` and `insrow`, and the insert path with `enz`. None of these names is read later in its scope. They are only noise, and they suggest a check that never happens.

There are two ways to quiet this. I could assign to the discard `_`, or I could actually act on the counts, for example by returning an error when a delete touches zero rows. Acting on the counts would change what callers see: different messages, and maybe skipped log rows. That is a product decision and belongs in its own change. A discard adds syntax and says nothing useful here, because ignoring the result is already the convention everywhere else. So I will call `DoCommand` as a plain statement. The arguments, their evaluation order, the `false`/`true` flag and the surrounding control flow all stay as they are. Only the unused binding goes.

The same pattern appears in many files. These include the `request_items` and `request_items_group` handlers, the row-swap code with `a1`/`a2`, the `SERVER_REG_EVENTS_ITEM` priority swaps, the `basic.tb` receiver updates and the `tbl_workflow` save routine with its `recordaffected_*` names. I'll sweep all of them in one pass and keep each sweep mechanical. Before dropping a binding I need to confirm that the name is really unread in its scope. Names like `a1`, `a2`, `idi` and `eee4` repeat across methods, so a read in one method must not be mistaken for a read in another.

Some return values are used and must stay. `ExecuteScalar` feeds `new_id`, which goes into the following log insert, so that assignment is kept. `dtmp` from `Select` is read for the status and id, so it is kept too. I also need to watch multi-line calls, such as the `tbl_workflow` update and the `tbl_request_nods` insert. There I remove only the leading declaration and leave the concatenated string and its closing arguments exactly as they are. Nothing I'm touching relies on a side effect of the assignment, so the order of database operations stays the same.

Since behaviour should be identical, testing is about confirming sameness rather than new logic. The build should succeed without the unused-assignment diagnostics on these lines. A delete or an edit of a time-work row should still write both the data change and its `log_user` entry. The success string "اطلاعات به درستی ثبت شد" should come back as before. The item and event reordering endpoints should still swap `row_no`/`priority` values and return "y" or "0" as they do now.